The audio element prefab wires its add-toggle's pointer-down undo step by hand: it builds an event trigger entry, attaches the listener and adds a fresh EventTrigger component itself. This duplicates what the shared trigger helper already does for other controls, and it always adds a new component. The wiring should go through the helper like the rest of the scene building.

Today the prefab builder creates an EventTrigger.Entry for PointerDown and adds element.AddUndoEvent as a persistent listener. It then calls AddComponent<EventTrigger> on the toggle's game object unconditionally. The scene code already has a Trigger helper that reuses an existing EventTrigger or adds one if missing. That helper only takes a UnityAction<BaseEventData>, though, and AddUndoEvent takes no argument, which is probably why it was inlined here.

I'd rather not wrap AddUndoEvent in a lambda. The comment I'm adding notes that a prefab's own method gets rebound by Instantiate into the copy, and a closure would not be. So Trigger gets a no-argument overload, and both overloads share a private helper that finds or adds the trigger, adds the entry and returns its callback. After that, the call site is one line. A test should check that an instantiated audio element's add toggle still records an undo step on pointer down, before its value changes, and that the call goes to the copy rather than the prefab.